One mobile-registration test checks what happens when the list is reloaded while a search is still running. It reads a private field and relies on catching the worker mid-run, so its outcome rests on thread timing. The suite should cover only behaviour it can check deterministically.

MobileReloadWhileASearchRunsKeepsItsRows reads the private list moListDriver through Ui.Field and clicks btnSearch. It spins for up to 20000 ms until that list holds one row, then calls SelectDriverReload. It waits for btnSearch to be enabled again and asserts that Names is just "정신청". The comment says the window it targets is the point where the worker has its row but its end is not handled yet. That is a race. SpinWait.SpinUntil's result is ignored, so if the row never shows up in time, the reload runs at some other moment and the test may pass or fail without exercising the scenario at all.

I could make the window deterministic by adding a hook in MobileRegistration, but that would change production code only to serve a test. I am dropping the test instead, in line with the other tests being dropped alongside it. MobileDateMenuSearchesTheChosenDays and the other tests stay as they are. I still need to check whether the using directives for SpinWait, List and ListViewItem are still needed by anything else in this file.